The MQTT broker driver reports when a client connects but says nothing when a client subscribes to a topic. Operators want a localized event for each subscription, giving the client id and topic, so subscriptions show up on the data bus next to connection events.

Right now the event switch in Broker maps only ClientConnected into an IEvent, using DriverState.CLIENT_CONNECTED and localized strings. Every other item coming out of RunServer falls through to null, so subscriptions never reach the bus. I add a ClientSubscribed arm right beside it. It builds an event with DriverState.CLIENT_SUB, the localized "CLIENT_SUB" title, and a description built from the "client_id" and "topic" localizer keys plus the record's ClientId and Topic. Using the existing switch keeps every event in one place, which is better than a separate handler. The MqttApi side probably has to yield the subscription record from the server's subscription hook, and the CLIENT_SUB state, the record type and the resource keys need checking or adding elsewhere.

I'm also renaming the tuple elements in UpdateSettings from Before/After to oldVal/newVal. Tuple element names in an override must match the base signature as well as set how the method body reads them, so it is worth checking whether the base signature or any existing use in the body depends on the names. A test should connect a client to a free loopback port, subscribe, and wait for an event whose id matches and whose description contains the topic.